In the tile list, dragging the last tile out of a group and dropping it elsewhere leaves that group's header behind with nothing under it, and it stays there. Group headers keyed by a TileGroup, including the default group for ungrouped tiles, show the group object itself rather than its Header. An emptied group's header should disappear after the drop, and TileGroup headers should show their Header text.

When a drag finishes, the panel makes the dragged tile visible again and re-measures and re-arranges. It never checks whether the tile's old group still has members, so realizedGroups and realizedGroupVisuals keep the emptied group and its header overlay stays among the children. I'll prune at that point. I'll find a realized group that no Tile child refers to through its Group, remove it from realizedGroups, and remove its header visual from the internal children. The child index has to be looked up through realizedGroupVisuals before the dictionary entry goes. Then invalidate layout as before. A drop moves one tile, so probably only its former group can become empty, and removing the first orphan found should be enough. Still, I want to check that the header visual is always in InternalChildren when the group is realized, because IndexOf would otherwise give -1.

The header problem is in PrepareGroupOverlay. It hands the raw group key to the ContentControl, so a TileGroup key renders as the object instead of its Header. I'll unwrap TileGroup keys to their Header, leave other keys unchanged, and keep GroupTemplate applied. Tests should cover two cases. Emptying a group by drag and drop removes its header and its realized entries, and a group that still has tiles keeps its header. The second case is that a TileGroup-keyed header, including the default group, displays its Header.